The ZVT scale tests check what happens when the encrypted pack has no product name: record 04 should then carry a blank, padded name. Today that case lives in its own test, which builds and encrypts the pack by hand instead of going through the shared `ReadWeight` helper. It also checks less than the normal record-11 test: it never verifies the EOT the driver sends after the record-11 "0" reply. The nameless case should run through the same helper and the same scenario as the named case, with the same full exchange asserted for both.

The `ReadWeight` test helper always builds a ten-field pack: "ZVT", the port, the baud rate, "8", "NONE", "1", "W", the price, an empty field, and "Apples". It joins them with ";!;", encrypts the result with `eqEncryptDC` and passes it to `ScalesGuid.ZVTGuid.ReadWeight`. Because the helper has no way to leave out the name, `PackWithoutTheNameSendsABlankName` repeats all of this inline with an eight-field pack. Its peer reads 26 characters, answers with record 11 and "0", and checks record 04 with a blank name. It never reads the trailing EOT. `Record11WithZeroEndsTheReading` does read it, after record 04 and the answer.

Apart from the pack, the two tests run the same scenario: the same cable, the same record-11 answer, and the same expected -110. I want a single parameterised test, so the nameless case also checks the final EOT and the pack-building code lives in one place. To get there, the helper needs an option to end the pack right after the price.

I keep the fields in one array and use the `string.Join` overload that takes a start index and a count. A count of 10 gives today's pack. A count of 8 stops after the price, at index 7, so the empty field at index 8 and the name at index 9 are dropped. This matches the old hand-built nameless pack exactly. I add this as a trailing optional `xWithName` parameter that defaults to true, so the existing callers don't change. I also add a short comment saying which fields are left out, because the count alone doesn't explain that. A simpler alternative would be to pass an empty name. I don't want that, because a pack with an empty ninth field is a different input from a pack that stops at the price. The original test deliberately covered the short pack, and that is the case I need to keep.

`Record11WithZeroEndsTheReading` becomes a `[Theory]` with two rows. The first is true with "Apples" padded to 13 characters, which is the current expectation. The second is false with 13 spaces, which is what the old test expected. The expected frame is EOT, STX "04" ESC "001250" ESC, then the name, ETX, and the final EOT. It is built from the parameter, and -110 is asserted for both rows. Once the theory exists, the standalone test goes away.

The theory should pin down three things for both shapes of pack. The result is -110. Record 04 carries the price and either the padded name or an all-blank field of the same width. The driver closes the exchange with EOT after the record-11 zero. The other callers of `ReadWeight` still produce the full ten-field pack through the default.